When a user clicks the inventory tab on the item details form, any failure while loading the inventory data or setting up the pane leaves the form frozen and unresponsive. The form should always be unfrozen afterwards, even if loading fails, so users are not stuck.

In the "idtInvTab" branch, the handler calls form.Freeze(true), then loads inventory through ItemDetaisGUITools.SetInventoryData. It then sets form.Settings.Enabled, sets MatrixUID to "invWhsMtx", and switches PaneLevel to 10. Only after all of that does it call form.Freeze(false). If any of those steps throws, the unfreeze never runs and the form stays frozen. SetInventoryData touches data and the matrix, so it is the likeliest step to throw. The exception still propagates, but the UI is left locked.

I'm wrapping the steps in try/finally with Freeze(false) in the finally block. That guarantees the unfreeze without swallowing the error, so existing error handling higher up still sees the exception. Catching and logging here would hide failures, so I'm not doing that. The other tab branches probably follow the same freeze pattern and are worth a look. A test should make SetInventoryData throw and check that the form ends up unfrozen and the exception still reaches the caller.